When the calibration control is closed, the data bindings on its calibration text boxes are left attached. These include the calibration dates, X/Y/Z offsets, intensities, blue/red levels and circularity. The bindings should be released when the control shuts down, so that stale bindings do not keep pointing at calibration data or cause problems when the control is opened again.

The teardown method already sets context.State to ProcessState.Other, unhooks ExternTrigger from ExtTrigger, and marks PlateOperation.CalibrationResultValid as false. It never touches the bindings on the text boxes, though. So txtLastCalibrationDate, txtDueCalibrationDate, the offset boxes, the reflected and transmitted intensity and colour-level boxes, and txtCircularity all stay bound to their data sources. That probably keeps the source objects referenced from the controls. It may also let the controls react to later changes in the calibration data. If the bindings get added again on a later open, it could even fail or duplicate them.

I'll call DataBindings.Clear() on each of these twelve text boxes in the same teardown block, right after CalibrationResultValid is set to false. Clear() is simpler than removing individual Binding objects, and it doesn't matter how many bindings each box has. I still need to check where the bindings are created, to be sure that path runs again on the next open. A test should close the control and assert that every one of these boxes has an empty DataBindings collection.